In the probe scheduling code of NativeNetworkProbe, the local variable that holds the chosen target server is called `target2`. The name says nothing about what it holds. The value is the server to probe first, or an empty string for a full sweep, and it ends up in the request payload under the "priorityServerId" key. Anyone reading the lease setup, the attempted-map update or the payload construction has to trace back to the ternary to learn what it means. I want the variable renamed to match its meaning, with no change in behaviour.

Right now `target2` comes from one chained ternary. It is empty when not started. It is `urgentServer.Id` when prioritizing. After that it is `fullServer.Id` when coverage is set and a full server exists. Otherwise it is empty on a periodic tick, or `ordered[0].Id`. The value is then used in several places. It is the key into `attempted`, and when it is empty, `coverage` is stamped instead. It is compared with `urgent` to clear it. It is written to `data["priorityServerId"]` when non-empty. It decides `Lease.Full` as `Length==0`. Every one of these reads it either as a server id or as the empty string meaning a full sweep, and the payload key already names that idea. So the obvious fix is to rename the local to `priorityServerId`, matching the wire field, and not to invent a new term like "targetId". Using one name for both the local and the wire field makes it clear that they carry the same value.

This is a pure rename. Every use has to be updated together: the declaration, the `attempted`/`coverage` branch, the `urgent` comparison, the payload assignment, and the `Full` flag in the `Lease` initializer inside the locked block. If any one is missed, the code won't compile, so I can't end up with a silent mismatch. The conditions, the rate limit of 20 rounds per 600 s and the 30 s scheduling stay exactly as they are. I also need to check that the method doesn't already have a local or field named `priorityServerId`, which would clash.

No behaviour changes, so existing tests should pass untouched. If there is a test, it should pin down two things. A targeted run should send "priorityServerId" and create a lease with `Full` false. A full sweep should leave the key out, set `coverage`, and create a lease with `Full` true.